SaveORUpdateEquipmentType has no test pinning down its return value. Callers need it to give back the ID of the equipment type it acts on, both when it inserts a new one and when it updates an existing one. Without that, they cannot reliably chain further calls on the saved type.

Among the ConfigurationServiceTests, nothing checks what SaveORUpdateEquipmentType returns. The same method handles two paths: no dbEquipmentTypeId means insert, a set ID means update. It is easy for one of those paths to return something other than the ID, such as a row count or zero, and no test would notice. I still need to read the service to see what it returns on each path today. If either path returns something else, the service has to change along with the test.

The test inserts a type with a six-character code taken from Code() and asserts that the returned ID is positive. It then updates that same ID with a new description and asserts that the same ID comes back. Finally, it reads the row back through GetEquipmentTypeById to confirm the update was stored, so the test does not rest on the return value alone. I keep the code identical across both calls so that, besides the ID and the user fields, only the description differs. This matches the other return-value tests being added in the other test classes.